Two tests for automatic indenting each carry the same few lines that set up a typed line. They wait for the add-in to see the code pane, then put an unindented `b = 3` inside the If block and place the cursor on it. Because the setup is copied, the two tests can drift apart, and they are harder to read than they need to be. The tests should share this setup in one place and otherwise behave as they do now.

Two tests repeat the same sequence. They pump the message loop for 300 ms with a condition that is never true, so automatic indenting gets a chance to pick up the code pane. Then they set the module text so `a = 2` loses its indent and gains an unindented `b = 3` after it, and put the selection at line 4, column 6. The first test keeps a local `StandInComponent` and polls `component.Module.Text`. The second calls `host.Component(1)` each time and later checks `host.Text(1)`. Apart from that, the steps are the same.

I will move the steps into a private static helper next to `BuiltIn` that takes the `AddInHost`. A short comment will say what it sets up and why it waits first. I considered a fixture or a constructor, but other tests start from different settings and text, so an explicit call per test is clearer. With the helper in place, the first test no longer needs its local component. Its assertion can poll `host.Text(1)` the same way the second test reads it, which I am assuming returns the same text as the module's `Text` property. That assumption still needs checking.

The wait before editing has to stay inside the helper. Without it, the edit could land before indenting is ready, and the tests would become flaky. The expected results stay exactly as they are: the first test still expects `b = 3` indented by eight spaces, and the second still expects the line left unindented after its extra 500 ms pump. This is only a refactor, so the existing assertions are what pin the behaviour down.